In the interactive control-point jig, choosing keywords such as "Text off", "Text on" or "Move", or picking a new point, does not refresh the on-screen preview right away. The labels and glyphs stay stale until something else triggers a redraw. The preview should update immediately after each of these actions so users see the current state.

Sampler handles keywords in a switch. After a keyword case breaks, and after a new point is taken, execution probably reaches the final return of SamplerStatus.NoChange. The comment there says the redraw relies on WorldDraw comparing _acquiredPoint with drawPoint. But NoChange tells the host that nothing changed, so WorldDraw is likely not called at all. Toggling TextOff, setting LockPos or resetting _promptCounter then has no visible effect until a later sample returns something else. That is why the preview goes stale.

I will have the keyword case that sets LockPos, plus "Move", "Text off" and "Text on", return SamplerStatus.OK directly. The normal end of Sampler will also return OK, and I will reword the comment so it says WorldDraw runs and does the comparison. Returning OK only where drawing should happen is simpler than forcing a redraw some other way. WorldDraw's own comparison still decides what is drawn. I am leaving "Color", "Save" and the cancel path alone for now. A test should check that each of these keywords, and a fresh point pick, produce an immediate redraw that shows the new text visibility or locked position.